The generated ABI projection code for the gemini_uwp_bridge delegates refers to WinRT types without the global:: prefix, for example WinRT.Interop.IDelegateVftbl. If the project contains any namespace or type whose name resolves "WinRT" differently, these references can bind to the wrong thing or fail to compile. Every WinRT reference should be fully qualified, so the generated code compiles no matter what surrounds it.

The CreateRcw method for CursorChangeHandler wraps a native pointer in a NativeDelegateWrapper. It obtains the object reference through ComWrappersSupport.GetObjectReferenceForInterface, with the type argument written as WinRT.Interop.IDelegateVftbl. That code sits inside namespace ABI.gemini_uwp_bridge, so the compiler looks up "WinRT" relative to enclosing namespaces first. A nested or sibling namespace called WinRT, or one brought in by a using, could shadow the real one. Several other names in the line already use global:: (the handler type, System.Guid, IID), but NativeDelegateWrapper and ComWrappersSupport are unqualified too, so the WinRT reference is not the only unqualified name.

The fix is to write global::WinRT.Interop.IDelegateVftbl here, keeping the existing call shape. The same pattern occurs in the sibling delegate marshalers and in the class marshalers, where WinRT.IObjectReference, MarshalInspectable and MarshalInterfaceHelper are also unqualified. Those files need the same treatment, and the generator template that produces them probably does too. A useful test is a build that declares a conflicting WinRT namespace under ABI, to confirm the generated code still binds correctly.